The certificate selection dialog for the QuickBooks credit card credit code calls several helper routines whose names say nothing about what they do. Reading the code, you can't tell which call turns stored bytes into text for a text box, which turns typed or pasted text back into bytes, which compares certificate subject names, or which prepares a system store name. That makes the dialog hard to review and easy to misuse. The helpers should have names that state their purpose. Every caller must keep exactly the same behaviour.

The dialog leans on four CertificateHelper routines with opaque names. QQ takes byte payloads such as GetPayload() and GetCertificateBytes() and gives back a string. The PFX location, PEM location and encoded key, the public key location and data, and the SSH key text all go through it. Qb goes the other way. It takes a string, such as the store name in the store-opening path or pasted public-key or SSH text, and returns the bytes that SetCertData or the CertificateItem constructor expects. mF compares two subject names when reselecting rows in the certificate list. QA converts the selected system store name before it reaches generator.SetCertData in the certificate-generation path.

Nothing here is broken at run time. The problem is that a reader has to open the helper to learn that QQ and Qb are opposite conversions, or that mF is a subject-name match and not something else. In ShowPemKey, for example, the encoded key is only appended when the converted text has a non-zero Length. That condition is hard to follow when the conversion is called QQ.

I'll rename and keep the signatures. QQ becomes ToText and Qb becomes ToBytes, which makes the pair read as inverses. mF becomes SameDistinguishedName, to match what it is used for in the selection loop. Before I commit to that name, I still need to check the helper body and confirm it really compares distinguished names and isn't plain string equality. If it is plain equality, the name would mislead. QA becomes StoreNameToBytes. The code keeps QA apart from Qb even though both turn a string into bytes, so I won't merge them. They may encode differently, and folding one into the other could quietly change what SetCertData receives. A pure rename is the least risky choice. Adding wrappers with new names beside the old ones would leave two names for every operation, and that is the very confusion I'm trying to remove.

Edge cases come from the callers, and each one has to keep its current behaviour. In the generation path, a missing selection in systemStoreName passes null into the store-name conversion. Whatever QA does with null today, StoreNameToBytes must do the same. In the selection loop, every matching row is selected and selectedCertificate ends up as the last match. So the comparison must return the same result for the same pairs, or different rows get highlighted. Pasted text that fails to parse is reported by the surrounding catch, and the earlier selection stays. The renamed ToBytes must fail, or not fail, on the same inputs.

The helper's own definitions change in another file, and any other callers of these four names across the project have to move with them. I'll search for every use before building. Two comments in this file still say CertificateHelper.Qb, one in the store-opening method and one in the pasted-public-key handler. After the rename they point at a name that no longer exists, so they need a look.

Tests should pin behaviour, not names. Converting a known byte array to text and back should return the original bytes. The text shown for a PEM item should be unchanged, including the case where the certificate bytes are empty and nothing is appended. Subject-name matching should give the same answer for identical names and for different ones. The store-name conversion should handle a null selection the same way as before.